In the mobile creation code, the method that builds the firmware control stores the awaited result in a local variable only to return it on the next line. The extra step adds noise without purpose. The result should be returned straight away, with behaviour unchanged.

The method currently awaits DeviceConnectionExtensions.CreateFirmwareControlAsync with the device connection, the application id, a new ReflectionParameterSerializerFactory, a writable data path, the protocol and the directory service. It uses ConfigureAwait(continueOnCapturedContext: false), assigns the result to firmwareControl, and then returns that variable. Nothing happens between the assignment and the return, so the local serves no purpose. I plan to return the awaited call directly. I am keeping the await and the ConfigureAwait rather than returning the task without awaiting it. The method is async, the captured-context behaviour should stay as it is, and exceptions should still come out through this method's own task.

The argument list and the comment about reusing the handed-in protocol stay unchanged. No caller is affected, because the return type and the value returned are the same. Other files in this cleanup probably get similar tidying, which I still need to check. Existing tests that create the firmware control should pass as they are. No new test is needed, because the change does not alter behaviour.